The other-notes items form starts its entry status at a "not generated" value, while the other billing forms now start theirs at one shared "undefined" member of the status enum. This form should start the same way, so an unloaded entry reads as undefined everywhere.

Today `frm_Outras_Notas_Itens` initialises `_statusLancamento` to `EStatusLancamento.NaoGerado`. `_statusNfe` starts at `NaoEnviada`. The `EStatusLancamento` enum is being consolidated. The sibling forms now use `Indefinido` as the starting value where they used `NE` or `Padrao` before. Member names also change elsewhere, for example `Cancelado`, `Finalizado` and `Autorizada`. `NaoGerado` probably no longer exists in the consolidated enum, or it no longer means "nothing loaded yet". So this field should default to `Indefinido` like the others. I could pick some other existing member, but that would give a real status to a record nobody has loaded yet.

`_statusNfe` keeps `NaoEnviada`. One form now checks `_statusLancamento > Indefinido`, which suggests `Indefinido` is the lowest value. Any comparisons in this form that rely on ordering or on `NaoGerado` still need a look. A test should pin down that a fresh form instance reports `Indefinido` until a record is loaded.